The message-box forms in com.PelraVo.Common are hard to read. Almost every condition is first stored in a one-use boolean local, such as fits, heightBand1 through heightBand5, dragging or flag, and then tested on the next line. The text-fitting loop, the label-height positioning, the title-bar drag handler and Dispose all follow this pattern. It doubles the line count and hides the real condition behind a name that adds nothing. I want these conditions written directly where they are tested. Behaviour must stay exactly the same. The sibling forms should get the same cleanup so they stay consistent.

Right now this form evaluates each condition into a throwaway bool and then branches on it. The fitting loop takes a growing prefix with TString.getConstStr and measures it with TextRenderer.MeasureText. It stores `limit > candidateSize.Width` in fits and breaks when fits is false. The layout code sets lblMessage.Height to lineHeight * lineCount. It then checks five half-open height bands, [30,45), [45,60), [60,75), [75,90) and [90,105), and shifts Location.Y up by 12, 20, 30, 40 or 50. panelTitle_MouseMove copies leftFlag into dragging, and Dispose copies `disposing && this.components != null` into flag. None of these locals is read a second time. So the extra names only add noise.

I'll inline each expression into its if. For the fit check I keep it as `!(limit > candidateSize.Width)` rather than rewriting it to `limit <= candidateSize.Width`. That keeps the transformation obviously mechanical and avoids any doubt about the boundary when the width equals limit exactly. I also keep the five band checks as separate ifs and do not turn them into an else-if chain or a lookup. Each check reads Height again, but Location is the only thing that changes inside them, so at most one band can ever match. A restructure would still be a behavioural rewrite that I don't need here.

Evaluation order and side effects stay the same. `&&` still short-circuits in Dispose, so components is only checked when disposing is true. Each band test still reads lblMessage.Height at the point of the test, just as the stored local did one line earlier. The drag branch still depends only on leftFlag, and the Chinese comment about the offset calculation stays where it is.

The same pattern sits in the other message forms. One has identical fitting, banding, dragging and Dispose code, and another only has the Dispose flag. I'll apply the same inlining there. A test should pin down that a message producing each band height still ends up at the same label Location as before. It should also cover a height outside every band, such as one below 30, which must be left unmoved. The truncation loop should still stop at the same length when a measured width equals the limit.